Several test classes repeat the same awkward code. It uses reflection to fire the InputController's private OnKeyPress and OnScrollWheel events. It also has a multi-step routine for bringing a second player into a hosted lobby and waiting for the host to announce it. Each copy is a little different: one is a private helper, one is inlined inside a loop. Each copy drags in its own using directives. Tests that simulate a key press, a wheel turn or a joining player should be short and read the same everywhere. When the input controller or join handshake changes, only one place should need updating.

In the in-game test class, a private Raise method looks up a named private field on InputController by reflection. It reads that field from GameCore.Core.inputMgr, casts it to Delegate and calls DynamicInvoke with the argument, all inside F.Do. The MimicZ test spells out the same reflection inline in a foreach, with System.Delegate fully qualified. HostGameWithAnother builds an OtherPlayer in F.Do and then runs until that player gets a PlayerJoin with ID 2. Another test class has a private Join(ulong) that does exactly the same thing for any id.

I'll put Raise on the fixture itself as a public method that wraps the same Do and reflection call, since every test already holds F. The join routine becomes a static OtherPlayer.Join(GameFixture F, ulong id), which keeps it next to Got and the packet logic it relies on. I'm not putting it on the fixture because the fixture shouldn't need to know about the networking test double. The existing private Join(ulong) stays in place as a one-line forward, so its callers don't change. HostGameWithAnother calls OtherPlayer.Join(F, 2) directly.

The behaviour has to stay exactly the same. Raise must still run on the game thread through Do. Join must still wait for the host's PlayerJoin, and must compare against the id it was given, not a hard-coded 2. Once the inline copies are gone, the using directives for System, System.Reflection, BrimeRio.Networking and Lidgren.Network in the in-game tests are probably unused, and so is System.Reflection in the minigame tests, so I'll drop them. The fixture file needs System and System.Reflection, which it probably already has. The existing tests cover this refactor: the Tab toggle of scoreboard visibility, the W press reaching the other player as ID_BUTTON 0, the scroll changing zoom to 0.5, and the MimicZ verdict should all pass unchanged.